The safe-area debug overlay stops compiling because its bare reference to CharacterControl no longer resolves to the character-control type with the Swipe mode. That type now probably lives under the JaltaTec namespace. The overlay should build again and keep showing the current swipe mode and gyro state.

SafeAreaDebug builds its swipe label from CharacterControl.Swipe.Mode and SettingsManager.CurrentUserSettings.GyroEnabled. The compile break suggests that CharacterControl has moved into the JaltaTec namespace, so the unqualified name no longer resolves to it. It could also clash with another type of the same name, such as a Unity CharacterController-style symbol or a different CharacterControl. I still need to look at what else CharacterControl could bind to in this project. I fully qualify the reference at the single place it is used. A using directive for JaltaTec at the top of the file would also work. The risk is that it could bring in other JaltaTec names that clash with names this MonoBehaviour already uses, so the qualified name is the narrower fix.

Other files that reference CharacterControl.Swipe probably need the same treatment, and that is worth a search. The rest of the label text is unchanged: the head and eye angles and the renderer active flags. There is no real logic to test here. The check is that the project compiles and that the swipe label still shows the mode and gyro values at runtime.